Clean up the patrol and status-text logic in this game-logic class. Two spots use throwaway temporaries for no reason: the patrol-bounds reset after a direction flip, and the status label update. Readers have to trace the extra variables to see what happens. Both should read directly, with patrol bounds, direction flipping and label text behaving exactly as before.

When _patrolDirection equals sign, the current code flips the direction and then recomputes the patrol bounds. It first copies _patrolRightP and _patrolLeftP into temp and temp2, overwrites both temporaries in each branch of the sign check, and only then assigns them back. Both branches always set both temporaries, so the initial copies are dead values. Assigning _patrolRightP and _patrolLeftP directly inside each branch gives the same result. Nothing in between reads the fields, so there is no ordering concern. For sign > 0 the right point is the current position and the left point is _patrolDistance to the left. Otherwise the left point is the current position and the right point is _patrolDistance to the right.

UpdateText has the same pattern. It builds a local string and assigns it once, so I fold the conditional straight into the Text assignment. This is purely a readability refactor. Any test should check that the patrol endpoints after a flip and the label text for both showCount values are unchanged.